A team member who never opened the world boss list gets a null reference when the captain brings the team into the team boss dungeon. PLAYER.curTBDInfo is never set for her, so she can't enter with the team or see the boss's result. She should enter, and afterwards see the result in town like everyone else.

In the handler for a successful team boss entry (msg.result == 0), the code reads PLAYER.curTBDInfo.DungeonID to set CurDungeonInfo, then switches the dungeon mode to TeamBoss. It assumes curTBDInfo was filled in earlier, when the player chose the boss from the list. A member brought in by the captain never went through that path, so the field is null and the handler fails.

I'll fill curTBDInfo only when it is null, using PLAYER.GetTeamDungeon(TeamManager.myTeam.teamType).ID. I'm deriving the boss from her team's type and not from her current zone, the way Panel_WorldBossEntry does, because she may still be in town when the captain enters. This probably relies on her being in a team at this point, which holds for someone pulled in by the captain. A test should cover this: a fresh character joins a boss team by invitation, the captain enters and ends the dungeon, and she reaches TeamBoss mode and sees the kill result back in town.